The PL/SQL parser tags the items it builds (synonyms, parameters, collection element types, XMLType tables, and likewise record columns, pragmas, block labels, foreign keys and comment counts) with attribute types borrowed from other languages or with the wrong meaning. A foreign key's ON DELETE rule, for example, is stored under a stored-procedure caller-count attribute. As a result, PL/SQL objects show misleading attribute names in analyses and reports. Every attribute the PL/SQL grammar helpers record should use a PL/SQL-specific attribute type that matches what the value actually is.

Right now the grammar helpers for the PL/SQL parser call AddAttributeToItem with whatever VEAttributeType member was close enough when the code was written. A synonym's scope, source name and external source go under SynonymObject, SynonymSource and SynonymExternalSource. A parameter's mode, data type and default go under ParameterTypeOrMode, ParameterDataType and ParameterDefaultValue. A collection's element type uses ElementTypeDefiniion, and the XMLType marker on tables uses XMLTypeTable. Some of these names are close in meaning, but they are shared with other language parsers. Elsewhere the mismatch is plainly wrong: the foreign key ON DELETE value lands in StoredProcedureUpdateCallerCount, and the commented-line totals are handed to the container calculator as NumberOfLinesNetSource and Complexity.

The cause is that the PL/SQL side never had its own set of attribute types, so it reused generic or unrelated ones. Anything downstream that keys on the attribute type then mislabels PL/SQL data or mixes it with other languages' values. I want each call site to name a PL_-prefixed member. In this file those are PL_SYNONM_SCOPE, PL_SYNONM_SOURCE and PL_SYNONM_EXTERNAL_SOURCE for synonyms, and PL_ParameterType, PL_ParameterDataType and PL_ParameterDefaultValue for parameters. Element and collection types use PL_DATA_TYPE, and the "xmltype" marker uses PL_TABLE_TYPE. The sibling helpers get the same treatment: record columns, variable types, pragmas, block labels, the ON DELETE rule and the comment totals.

I could have renamed the existing shared members, but other parsers still use them with their current meaning, so renaming them would break or relabel those parsers. Adding dedicated members for PL/SQL and only repointing the PL/SQL call sites keeps each language's attributes separate. It also leaves the call shape alone, so the code path stays as it is: the same tokens, the same null handling, the same order of calls.

There are a few edge cases. The comment before the synonym attributes says AddAttributeToItem runs even when a token is null, and that behaviour does not change here; only the type argument differs. In CreateParameterItem, the ItemInfo default flag is still set only when parameterDefaultValueToken is not null. In the table path, GlobalAndTempTable is left as it is; only the XMLType marker moves, and it still fires only when IsXMLTypeTable is true. Several different data-type attributes are folded into PL_DATA_TYPE, so I need to be sure no consumer relies on telling ElementTypeDefiniion apart from VariableType for the same item.

Other things have to change alongside this. The enumerations need the new members, including matching VEItemType and VELinkType entries such as PL_PseudoRecord, PL_Constraint and the PL_ key-reference link types used by the constraint helpers. Any display, export or comparison code that looks up the old attribute types on PL/SQL items probably needs to look for the new ones instead. Stored results from earlier analyses may still carry the old types, and that needs a look.

A test should parse a small PL/SQL script containing a synonym with and without a source, a procedure parameter with a default, a nested table type, an XMLType table, a record with column defaults, a pragma, a labelled block and a foreign key with ON DELETE. It should assert the exact attribute type and value recorded on each resulting item. It should also check that a parameter without a default value does not get flagged as defaulted.